The newsletter dialog and the settings dialogs still refer to the old RWT-prefixed dialog base class, header control and header enums in cashDESKi.QUAVEFEN. Those controls are now named after the library, so these forms no longer line up with it. The newsletter send dialog needs to derive from the current dialog base class and use the current header control and its enums again, and the designer must still open it. Its header should look and behave as it does now: same caption, gradient, size, border and tab settings. Nothing else about the dialog should change.

NewsletterSendDlg derives from RWTDialog and declares its header as cashDESKi.QUAVEFEN.RWTHeader. InitializeComponent builds that header and sets three enum properties from the same family: Alignment from RWTVerticalAlignment.Middle, BackGradientMode from RWTGradientMode.Horizontal, and SpecialBorderStyle from RWTBorderStyle.None. The namespace stays cashDESKi.QUAVEFEN, but its types now use the QUAVEFEN prefix. So the work here is renaming references. There is no logic to touch.

I could add aliases or keep thin RWT subclasses around so each form keeps compiling unchanged. That would keep two names for one thing, and the designer would keep writing the old names back. S_Database, S_Email and S_ChangeMoneyTemplateDlg are getting the same direct rename, so I'm doing it here too. The base class, the field type, the constructor call in InitializeComponent and each enum reference all move to the QUAVEFEN names. Caption, CaptionFont, Size, OffsetRight, TabIndex and TabStop stay as they are.

Alignment is the awkward one. The new vertical alignment enum is probably a different set of values, and the other dialogs all land on QUAVEFENVerticalAlignment.Horizontal whatever they used before: Center, Bottom, or a Top|Middle mix. I'll use Horizontal here to match them, since I don't see a clean Middle in the new type. A member called Horizontal on a vertical alignment enum is unclear to me, though. I still need to check the enum's definition and how the header renders with it, so I know whether the caption sits where it did. The gradient and border values do map one to one, so Horizontal and None carry over as is.

Other forms in the project probably still use RWT names, and their comments may mention RWTDialog. A project-wide search for "RWT" should find them. For tests, the project must build, the form must open in the designer, and a smoke test should build NewsletterSendDlg and check that the header exists with its caption, 610×55 size and TabIndex 28. Someone should also look at the header's caption position, since that is where a changed alignment would show.